Pressing the serial conspiracy gacha button sends the draw request even when the player has no conspiracy points or too little kaizin-card room. The screen should refuse locally with the right error popup, using the current client error codes, and send nothing.

Today HandleClickSerialConspiracyGachaBt calls ClCvEventMgr.SendReqSerialConspiracyGachaEvent straight away. The screen already has CheckEnableSerialConspiracyGacha. That check shows an error popup and returns false when conspiracyCount is 0 or below, and it flags a kaizin-card overflow when emptyKaizinCardCount is less than conspiracyCount. The button handler never asks it. I am adding a guard at the top of the handler so a refused draw makes no request. I am keeping the check itself and not duplicating its conditions in the handler, so the popups stay in one place.

The no-points branch passes ErrorDefine.NOT_ENOUGH_CONSPIRACYPOINT. It should now use ClientErrorCode.NotEnoughConspiracyPoint, which is probably where the client's error codes live now. The other popup calls in that check and the rest of the file still need a look for the same old constants. A test should pin down three cases: zero points, points with too few free card slots, and enough of both. The first two should show the right popup and send nothing. The third should send exactly one request.